Several forms fill their combo boxes from database queries, and each repeats the same boilerplate: build an OleDb command on the connection, attach the "?" values one by one, and then hand it to the shared filler. This form even carries its own private helper for it. I want one common way to fill a combo from a query plus its values, so forms stop duplicating this and behave the same.

Right now this form's load code calls a private llenar(ComboBox, sql, params object[]) that creates an OleDbCommand on connection, adds each value with AddWithValue("?", v), and passes the command to cFieldValue.llenar(cbo.Items, cmd). The address form and the client form do the same inline: they either wrap the SQL in a new OleDbCommand or build the command and add the selected key as a parameter before calling cFieldValue.llenar. The cause is that the shared routine only takes a ready-made command. Rather than keep a per-form helper, which the local llenar suggests, I'd give cFieldValue.llenar an overload taking the items collection, the connection, the SQL and params values. Then every form calls the same thing, and this form's helper goes away. I'll switch cboCliente (no values) and cboBlock (filtered by Documento) to it. Whether the command-based overload still has other callers needs a look before deciding to keep it.

OleDb binds "?" by position, so the overload must add values in the order given. It must also work with none. While here I'm tightening impLocales and atributos from protected to private. That probably holds, but any subclass touching them has to be checked first. A test should confirm both combos list the same rows as before and that cboBlock only shows series for the current Documento.